If a Palm calendar sync finishes while the "Palm Calendar" message box is still open, the calendar bar throws an exception. It should accept that sync quietly, the box should stay usable, and the registry flag should still end up reset.

The test drives a first finishedCalendar sync, checks that timerPalmMsg is enabled, and then fires its tick, which shows the "Palm Calendar" box. While the box is up I send a second finishedCalendar. That reloads the bar, and the reload removes groups. Group removal today takes the group out of the bar's Controls before disposing it. The message box holds the bar disabled, and when its enabled state changes later, the orphaned group repaints with no parent bar and throws. I plan to drop the explicit Controls.Remove and let group.Dispose do the work, since Dispose destroys the window first and then detaches it. The list removal from groups stays, and a comment will explain the ordering.

The exception arrives through the message loop, not as a direct throw. So the test hooks Application.ThreadException around the tick, unhooks it afterwards, and asserts that nothing was caught. It still checks the dialog caption and that PalmJustCreated reads "False".